Code outside the companion manager, such as screens and the new engine-level tests, cannot ask whether a companion can be levelled up, whether it is still being made, or how long its making wait has left. Those checks exist only inside the manager. They should be readable from outside so the UI can show state and countdowns, and so tests can check the making flow.

Today `IsMakeFriend` and `IsCanLevelUpFriend` are private helpers. The first treats a companion as being made while its `LevelUpStartTime` is above zero. The second requires `CurrentHoldProduction` to cover `LevelUpEffectedAmount` and the level to be below `storage.friendLevelMax`. Nothing reports the remaining making time, so any caller would have to read `LevelUpStartTime` and `LevelUpCreateTime` itself and redo the arithmetic. I'd rather make the existing two checks public, unchanged, than expose the fields or copy the conditions, so the rules live in one place.

I'll add a remaining-wait query. It returns 0 when no making is in progress (start time not above zero). Otherwise it returns start plus create time minus `Utility.GetTime()`, clamped at 0, so a wait that has run out but is not yet finished by `LevelUpFriend` never reads as negative. The doc comment says both times are zero when not making, and I still need to confirm that the completion path actually resets them. I also need to check whether any callers duplicate these checks and should switch over.

Tests should pin down these cases:
- The wait is 0 before making starts.
- The wait starts near the create time after making begins.
- The wait reaches exactly 0, not below, once enough time has passed.
- `IsCanLevelUpFriend` is false at the level cap and when production is short.